The rendering device manager exposes its current settings, but there is no simple way to show which adapter, device type and creation flags are in use, or which back buffer and depth format the device has. Callers also cannot ask whether the device is ready to present. After a device loss they have to deal with the lost and not-yet-reset states themselves. We want readable device descriptions for display, and a single readiness check that brings a resettable device back with the settings already in use.

The manager keeps `CurrentSettings`, which holds the settings the device was made with, open sizes and formats filled in. Its `ChangeDevice` path resets the existing device when the new settings keep the same adapter, device type and flags. Nothing reports the device's state to the rest of the engine. So a render loop that keeps calling Present on a lost device has no manager-level way to detect that or recover from it.

For the readiness check I'll call `TestCooperativeLevel` on `Direct3D9.Device`. If either `Direct3D9` or the device is null, it returns false. Any success code returns true. If the code is `DeviceNotReset`, I call `ChangeDevice(CurrentSettings)` and return true. Reusing the current settings means adapter, type and flags are unchanged, so this should take the reset branch and not recreate the device. I'd rather go through that existing path than call `Device.Reset` directly, so the reset logic stays in one place. A device that is still lost returns false, and the caller skips the frame.

`Result` needs `using SlimDX`. That import makes `ResultCode` ambiguous, so I'll qualify it as `SlimDX.Direct3D9.ResultCode`. The two display strings return "no device" while `CurrentSettings` is null. Otherwise they format the adapter ordinal, device type and creation flags, or the back buffer size and format, depth-stencil format and multisample type.

Tests should cover these cases. With no device, the check returns false and both strings return "no device". The not-reset case triggers exactly one reset with the current settings and returns true. The still-lost case returns false and does no reset.